Claiming an achievement tier that lists more than one reward only pays the first one. The row shows a second reward (for example, Master Hunter's second tier shows Damage, and Critical as the third icon), but pressing Claim grants only the Damage boosters. The Critical boosters never arrive. Players are promised something they don't get. Claiming a tier should grant every reward item configured for that tier, matching what the row displays. Gold, gems and boosters should each be credited the way they are today, and experience should still be added once per claim.

Right now the row's init code reads `lsAchievementItem[0]` of the current level into `typeBonus` and `numberBonus`, and those two fields feed the `remun2` display. The claim handler pays only that pair. It bumps `AchievementManager.ins.levelAchievement[index]`, then runs an if/else chain on `typeBonus`. Coin adds to both `Gold` and `GoldAll`. Gem adds to `Gem`. Each booster type adds to `CountBooster[(int)Types.X]`. The existing comment even says the second item is shown but never granted. So the bug is simple: the claim works from a single cached pair rather than from the tier's item list.

One option is to cache a second pair of fields for the `remun3` item and add a second chain. I don't like that. It doubles the branching and still caps a tier at two rewards. The data already holds the full list, so the claim should walk `lsAchievementItem` for the tier being claimed and pay each entry through the same chain. The chain's logic stays as it is. It just moves inside a loop that sets `typeBonus` and `numberBonus` from each item. That keeps the Coin/GoldAll and Gem rules exactly where they are, along with the note about `CountBooster`'s order matching `Types`.

The index needs care. The level counter is incremented before rewards are paid, so the tier just claimed is `levelAchievement[index] - 1`. I'll index `holdAchievement.achivements` with that. I still need to confirm that `holdAchievement` refers to the same data the row was initialised from. It probably is, but if it were stale or null the loop would pay the wrong tier or throw.

A side effect: after the loop, `typeBonus` and `numberBonus` hold the last item paid, not the first. Anything that reads them after a claim, before the row re-initialises, would see different values. The row is probably refreshed on claim. I'll check that nothing in between depends on those fields. Experience is outside the loop and is still added once via `numberExp`. That's what I want, since `exp` is per level, not per item. A tier with a single item behaves as before. An item type that matches no branch is skipped, which is the same as today.

The comment in init should change too. It should no longer claim the second item goes unpaid. It should say the first item drives `remun2` and that the claim pays every item of the level.

For the test, the Master Hunter case is the one to pin down. It should still assert that `remun2Img` shows `DamageIcon` and `remun3Img` shows `CriticalIcon`. After tapping Claim, both relevant `CountBooster` slots should rise by 3, where today only one does. The neighbouring Gold/GoldAll assertions for the coin achievement should keep passing unchanged, confirming a single-item tier is unaffected. The `achievenment3Close` check and the empty exception log should also still hold.